Showing a GUI screen through the view model today only records a field and never reaches the screen controller. As a result, the battle stats screen after a win, and build mode opened from the paint colour selector, never actually become active. Neither shows, and the fullscreen, top bar and shortcut state stay wrong. Screen changes made through the view model should go through the real screen navigation.

Right now ViewModel's screen method (the oddly named __n44658d6e23f3842ea903bd49) just assigns currentScreen. That field has no effect on anything the player sees. The command test that checks the win flow reads gui.currentScreen, so its assertions do not depend on any screen opening. I'll inject IGuiScreenController into ViewModel and have the method call ShowScreen. Then I'll drop currentScreen so nothing can read it as the truth. BuildMode and BattleStatsScreen have no state of their own, so the controller would fail to find them. I'll register a plain state for each in the composition root, carrying the right top bar style and shortcut mode. That is simpler than writing a full presenter for each.

Once a selector is covered by build mode, fullscreen has to be released. So ShowScreen should also call the covered state's hide hook. That way the paint selector gives fullscreen back when build mode opens, and gets it again when build mode is hidden. The command test should assert on root.screens.IsScreenActive(BattleStatsScreen). It should be false on the first frame and true within the RunUntil limit. The screen test should pin down this give-back and return of fullscreen.